Registering a domain group as a license administrator with New-LicAdministrator -Group doesn't resolve the group's own SID; it's looked up as a user. Group administrators should get the group's SID, appear correctly in listings, and be found by SID and removable like any other administrator.

When no SID is given, the New-LicAdministrator cmdlet resolves Account through UserPrincipal.FindByIdentity by SAM account name, even when -Group is present. That means a group name is looked up as a user, so it either fails or picks up the wrong object's SID. The lookup by SID in the other cmdlet has the same problem, because it also goes through UserPrincipal and so probably can't find a group at all. I'm widening the variable to Principal. Creation then picks GroupPrincipal or UserPrincipal depending on -Group. The SID lookup uses Principal.FindByIdentity, which matches either kind without the caller having to say which.

In the test, the fake directory gives the group sys a different SID than a user would get. So I expect S-1-22-2-3 in both the cmdlet output and the listing, next to the user bin's S-1-22-1-2. The test also needs to cover the other direction. Getting the administrator by that group SID and piping it to Remove-LicAdministrator should drop OBROTRO\sys from the list, which shows that SID resolution now finds groups.